The vitrine (display cabinet) processing has no single step that loads the basic data of the object it works on: its block code, model code, and width, depth and height. Each processing path needs these values, so they should be read in one consistent place before processing begins.

The plugin class already stores session-level data such as _Password, and the processing entry point ProcesaVitrinasSegunTipo walks scene objects. The fields codObjetoBloque, codModelo, lTabla, pTabla and aTabla probably exist at class level and are used further down. Nothing yet fills them from a given object id. All five values come from GoScene.ObjectGetInfo with GlSessionId, using INFO_TYPENAME, INFO_MODEL, INFO_WIDTH, INFO_DEPTH and INFO_HEIGHT. I want one private routine, Inicializa, taking the object id, so the five queries sit together and are not scattered or repeated.

A private Sub that sets the fields keeps callers simple. Returning a structure would mean touching every user of those fields. Callers still need a look. Each processing path, probably starting in ProcesaVitrinasSegunTipo, must call Inicializa for the current object before it reads the fields. Otherwise it keeps stale values from the previous object. ObjectGetInfo returns strings, so the numeric fields depend on implicit conversion, and an empty result could fail to convert. A test should check that after the call the fields match the object's type name, model and dimensions.